After leaving a match and returning to the menu, spinners and other popups misbehave. Showing a spinner with a message doesn't update the visible text, and hiding it may leave the spinner on screen. Every popup-derived lookup should follow the current popup root after it changes.

Right now ResetPopupRoot nulls only _Popups, _Spinners, _PopupsTween and _Toasts. Its own doc comment admits that ShareInputs, ShareToggles, Confirmations, InvitePopups, Errors, TournamentPopups and SpinnersText are also built from Popups but stay cached, so they keep pointing at the old root. After the popup root changes, for example when a match ends and the menu comes back, those getters keep handing out components under the stale root. A spinner's message text goes to an object nobody sees. The spinners' cancel buttons (_SpinnersCancel) are probably cached the same way, so I include them too.

The simplest consistent fix is to null every popup-derived cache in the same reset, so each one rebuilds lazily on its next access. The alternative is to rebuild eagerly, but that would force lookups that may never be used. I also update the summary. The test should start a match, show and hide a spinner, and leave through Settings and Leave. It should then show a spinner with "Attendere", assert that SpinnersText[1].text matches, hide the spinner, and assert that ShowingSpinner is false.